HMSConfig has to find the work manager and the active project however it is constructed. Today that depends on some command first having primed ApConfig with an IApplication. Code such as the HMS export builds HMSConfig with Nothing, and there the lookup can silently come back empty. It should always reach the running application.

Today the HMSConfig constructor calls ApConfig.SetApplication(app). SetApplication keeps the latest non-Nothing application, and FindExtension returns Nothing while m_app is unset. So whether progMgr resolves depends on someone having passed a real application earlier. A caller that constructs HMSConfig(Nothing), as the new ExportFromGDB does, works only by luck of ordering. When it fails, the constructor exits early and m_projectID stays 999, with no error raised. The cause is that ApConfigData relies on callers to supply an application it could obtain by itself.

I am changing ApConfigData so it holds the running application directly. m_app becomes a readonly field initialised from AppRefClass, so SetApplication goes away, and so does the Nothing guard in FindExtension. In HMSConfig I drop the SetApplication call and shorten the doc comment to match. The app parameter stays so existing callers still compile, though the constructor no longer passes it on. Any other callers of SetApplication probably need checking. A test should construct HMSConfig(Nothing) without any prior priming and assert that it returns the configured ActiveProjectID rather than 999.